Nothing pins down how imported scorecard values and targets flow through to scores and rankings. When a sheet of per-person values and targets goes through ImportScorecardValues, each person's scorecard preview should show their value, their target, the points from the KPI's scale and their rank. Excluding someone with UpdateExcludedRankings and then recalculating the ranking must not drop the rows the exclusion wrote. A regression in the upload handling, the scale lookup, the ranking order or the recalculation would go unnoticed, so this end-to-end behaviour needs to be covered.

ImportScorecardValues takes the uploaded file as an HttpPostedFile, and the natural way to obtain one is HttpContext.Current.Request.Files. Outside a web request there is no current context, so calling the service directly from a test would not exercise the real upload path. The helpers already available, HostedSite.Run and HostedSite.Post, let me run the import inside the site's host with a posted file. The Run callback receives its inputs as an object array rather than capturing locals, which suggests it executes in a separate context, so I pass the scorecard, KPI, period, company and person ids plus the sheet bytes through that array and cast them back inside. I also build a fresh ScorecardManagementService there instead of reusing the outer one.

The setup has to be real data, not mocks, because the behaviour I care about spans the import, the calculation, the preview query and the ranking tables. I sign in with new ids, insert a ranking parameter for the company directly with SQL (calculation_id 2, mapping name "General"), and save a personal-target scorecard with ranking_calculation enabled and that parameter selected. It has one quarter with a single January period and one scale-type KPI. The scale has two bands, 0 to 99.99 giving 10 points and 100 to 1000 giving 30 points. The values and targets sheet, built with InfraTests.Sheet using the columns Id, Value and Target, holds two people. The first has value 150 and target 120, the second value 40 and target 80.

For the assertions I read GetScorecardPreview per entity and compress each one into a single string: the KPI's points, its target, its calculated points and the single ranking's total_ranking_no. I expect "150 120 30 1" and "40 80 10 2". I chose the numbers so both people land clearly in different bands and the higher scorer ranks first. I avoid values near the 99.99/100 boundary so the test does not depend on how the band edges are compared, and two clearly distinct scores keep ties out of the rank. The import's response must be exactly "Success", so a partial failure does not slip through.

The second half covers exclusion. UpdateExcludedRankings is called for the second person, then RacalculateRankingDataForScorecard, and both must return true. A recalculation that rebuilds the ranking from scratch could delete what the exclusion wrote. So I read the rows back through ScorecardDataRankingRepository.GetAllScorecardDataRanking and check the ranking_parameter_id values for the second person. After ordering they should be exactly 1, 2 and the company's own parameter id. I take 1 and 2 to be the system-level ranking parameters that the exclusion and calculation write next to the selected one, and that is worth confirming against the exclusion code before relying on it. Comparing the full ordered set catches both missing and duplicated rows.

The parameter id is an int while the repository field is probably decimal, given the 1m and 2m literals, so the expected array has to be built as decimals for Assert.Equal to compare sequences of the same type. Per-company ids from NewId keep the test independent of other data in the shared database.

No production code changes here, only this test in the existing J31 group next to the KPI scale template test. If it fails, the failing assertion points at which layer broke: the upload and import, the scale points, the rank order, or whether the recalculation keeps the exclusion rows.